The depot tab in the shop/depot screen is enabled or disabled through the wrong button: the code picks the last tab, but Depot is tab 0. Separately, a robot with no acquired-skins list can crash the skin button check. The correct tab should toggle, without the crash.

Right now _updateDepotButtonTab takes the last element of shopDepotTab.tabButtons as the depot button and sets it interactable only when GaragePresetsService.GetPresetFreeMechs returns something. But the comment a few lines later says the tab index equals the Mode value, with Depot at 0 and Shop at 1. So the last button is really Shop, and the wrong tab gets disabled. Indexing by (int) Mode.Depot ties the lookup to the same convention the rest of the method uses. It also keeps working if more tabs are added, which "last element" would not. The thing to keep an eye on is the enum-to-tab ordering staying in sync.

In the skin section, haveSkins ORs in mech.AcquiredSkins.Count > 1 with no null check. If AcquiredSkins is null, probably for robots with no skin data, that throws. I'll guard it so a null list counts as having no extra skins. A test should confirm that the Depot tab toggles while Shop stays untouched, and that a null AcquiredSkins shows the view button rather than throwing.